On the medical record (bệnh án) forms, the check that enables Save looks only at how many surgery/procedure (PTTT) entries there are. If a user replaces or edits an entry but keeps the same number of rows, the form reports no change, so Save stays disabled and the edit can be lost. Any difference in the surgery list's content should count as a change, just as adding or removing a row already does. This should hold on every record form that has a surgery list.

Right now ConTrol_TextChanged handles a non-empty PTTT by unpacking it with SetBenhAnSanKhoa_PhauThuat and comparing that list's Count() with mListBenhAnSanKhoa_PhauThuat.Count(). This only catches rows being added or removed. With two rows stored and two on screen, one replaced, the counts match and Enabled is not raised. The save path writes PTTT as mListBenhAnSanKhoa_PhauThuat.GetBenhAnSanKhoa_PhauThuat(), so the stored value is just the packed form of the list.

I could unpack the stored string and compare the two lists item by item. The simpler route is to pack the current list with GetBenhAnSanKhoa_PhauThuat and compare that string with PTTT using EqualText, the same helper this method already uses for the text fields. Save builds PTTT the same way, so a list that hasn't changed packs to the same text. Any edit, addition, removal or replacement changes the text. I also don't need item equality for surgery rows, which may not be defined. The empty-PTTT branch stays as it is. I still need to check how EqualText treats case and whitespace. If it ignores case, an edit that only changes letter case would not be flagged, same as for the other text fields. I also need to confirm that packing is deterministic (same order, same format) so a freshly loaded record doesn't show as changed.

The same count check appears on the other record forms' change checks, so each one gets the same fix, and I'll update the comments near the PTTT assignment that say the value is read back with SetBenhAnSanKhoa_PhauThuat. Tests should cover four cases. First, load a record with two entries, replace one, and Save becomes enabled. Second, load a record and touch nothing, and Save stays disabled. Third, add or remove a row, and Save is still enabled. Fourth, with an empty PTTT, the existing empty-PTTT handling stays as it is.